The activity code no longer builds against the current activity protocol definitions. The two drink-VP gift activities are still referred to by their old short type names, which the protocol no longer provides. Callers also need a shared way to say which list the activity window shows (the regular activity list or the competitive list) and whether an activity is running or finished. Without this the client does not compile, and the debug commands and activity UI cannot be used.

Today the notification handler in ActivityManager checks `msg.activity_type` against `ActivityType.GLCK` and `ActivityType.HBYR`. These two activities are special: they are not kept in mItems. Instead they add or remove a reward package under key 32001, so GetActivityState returns null for them. The protocol enum now calls them ACTIVITY_TYPE_DRINK_VP_FIRST and ACTIVITY_TYPE_DRINK_VP_SECOND, so I only change the names in those two comparisons. The branch bodies stay as they are, including the reward-package handling and the existing `activity_stat == 1` checks. This is the same kind of fix Main needs for the cross-server activity, which now maps to ACTIVITY_TYPE_CROSS_SCORE_WAR and is passed as ushort.

I also put two small enums inside ActivityManager. The first names the two window list styles, valued 1 and 2. The second names the running and finished states of NotifyActivityStat.activity_stat, bound directly to ActivityStat.ACTIVITY_STAT_START and ACTIVITY_STAT_STOP so they cannot drift from the protocol. Nesting them in the manager keeps them out of the protocol namespace. Whichever UI code is meant to use them still needs a look. A test should check that a start or stop notification for either drink-VP type still adds or removes the 32001 package, and that the state lookup still returns null for those types.